ListValue and ASingleValue each carry their own copy of listener bookkeeping: the listener list, adding without duplicates, removing, and telling listeners on refresh. A fix to one can silently miss the other. I want one shared implementation, so both kinds of value keep identical listener behaviour.

Today ListValue derives directly from MonoBehaviour and keeps a private listeners_ list of GameObjects. AddListener skips duplicates, RemoveListener drops an entry, and OnRefresh calls AVirtualSubscriber.Tell(listeners_, this). ASingleValue has the same code line for line, and it also implements IStoreValue. The duplication is the whole problem. I'll move this into an abstract MonoBehaviour base that implements IStoreValue and exposes a protected TellListeners. Both classes will inherit from it. I prefer this to a helper object each class holds, because both are already components that share the IStoreValue contract.

ListValue's OnRefresh then just calls TellListeners, and ASingleValue's OnRefresh calls it before OnRefreshValue. That keeps its documented order of telling listeners first. Since the base implements IStoreValue, ListValue probably becomes an IStoreValue too, so I should check anything that branches on that interface. Tests should pin down three things for both classes: that adding the same GameObject twice still tells it once, that a removed listener is not told, and that a refresh passes the value itself to Tell.